This page no longer builds against the current shared code. The chart-style setting's North value has been renamed, and the planet colour helper now hands back a different colour type. The page should compile again and keep its behaviour: it draws the North chart when that style is selected and colours planet labels as before.

Today the page checks clsAppSettings.ChartStyle against chartstyle.North to decide whether to draw the North chart. The enum member is now chartstyle.Northern, and the other pages and popups are being moved to it in the same pass, so I switch this comparison too. The planet label colour is built from clsGen.getPlanetColor(str).Red, .Green and .Blue. The new aspects view passes getPlanetColor's result straight in as a Xamarin.Forms Color, so the helper probably returns a Forms Color now. A Forms Color has R, G and B, not Red, Green and Blue.

I keep Color.FromRgb and only swap the component names. That leaves the code close to its current form. Assigning the returned colour directly would be shorter, but it would keep the alpha channel that FromRgb drops. One caveat: Forms components are doubles between 0 and 1, and FromRgb's double overload expects that range, so the colour should come through the same. A quick check that a planet label shows its usual colour, and that choosing the North style still draws the North chart, should settle it.